The Restore-ZvmVm_RestoreExpanded cmdlet, which starts a journal VM restore and returns the task identifier, is declared with Restore taken from the common verb set. Restore belongs to the data verbs, so the declaration does not match how PowerShell classifies that verb and probably does not compile. This cmdlet, like its sibling cmdlets, also refers to the module singleton by the bare name Module, which depends on how that name resolves from the cmdlets namespace. The module should build again, and every cmdlet should reliably reach the single shared module instance.

Right now the cmdlet attribute passes VerbsCommon.Restore as the verb. In PowerShell, Restore is part of the data verbs, next to Backup and similar verbs, and is not a common verb. So that member access is the wrong one. It probably stops the build outright. If it somehow gets through, it at least misstates the verb group. The fix here is simple: use VerbsData.Restore. The verb text stays Restore and the noun stays ZvmVm_RestoreExpanded, so users still call the command by the same name.

The second issue is how the cmdlet reaches the module. It uses Module.Instance in four places. The Client property reads ClientAPI from it. The event listener forwards unknown signals to it. BeginProcessing calls SetProxyConfiguration on it. ProcessRecord calls CreatePipeline on it. This class sits in Ixdavan.Zvml.Cmdlets. The module singleton and the IxdavanZvmlCommandlets client type are in Ixdavan.Zvml, and my Client property already declares its type as Ixdavan.Zvml.IxdavanZvmlCommandlets. One sibling cmdlet names the singleton as Ixdavan.Zvml.Cmdlets.Module, a namespace it does not live in. That shows the short name has already been resolved inconsistently. An unqualified Module is looked up in the cmdlets namespace first and then in the namespaces around it, with using directives also in play. If anything named Module becomes visible along that path, these calls quietly bind to it, or the name becomes ambiguous.

I could add a using alias at the top of each file, or try to make sure nothing else is ever called Module. Both options leave the binding tied to the file's imports, and the generated cmdlets do not share one import layout. Writing Ixdavan.Zvml.Module out in full at each call site is more verbose, but each reference then stands alone and binds the same way in every file. The sibling cmdlets receive the same change. In the sibling that used the Cmdlets-qualified names, its client type also changes to Ixdavan.Zvml.IxdavanZvmlCommandlets. The remaining cmdlets in the project probably still need a look for the same bare or wrongly qualified uses.

Behavior should not change once the build works. The listener still hands unknown ids to the module along with a callback that converts the event data. Proxy settings are still applied to the module before the debugger break. A fresh pipeline is still created for each record before any prepend or append steps are added. All of these now go to the one singleton that every cmdlet shares. That matters because proxy configuration is module-wide, and a second or wrong instance would split that state.

The main check is that the module compiles. After that, a test should import it and confirm that Restore-ZvmVm_RestoreExpanded is exported with the verb Restore, and that Get-Verb lists Restore in the Data group. It is also worth checking that setting a proxy through one cmdlet changes what Ixdavan.Zvml.Module.Instance reports, so the shared state reaches the right instance.